The test suite for the order management service has no coverage for `SaveOtomasyonSeferlerGuncel`, the call tablets use to report a trip's loading and to poll for the current trip. Its behaviour needs to be pinned against the test database. That covers writing the loading fields once, returning the trip with its orders and cancellation descriptions, cleaning up Turkish characters and control characters, serving plain polls from cache, and returning null when no device is given. Without this, regressions in this frequently hit path can go unnoticed.

The test class already exercises `SaveOtomasyonSefer`. It inserts devices into `ixdetec.ls_cihazlar` and then checks the returned ID or TABLET flag. The newer `SaveOtomasyonSeferlerGuncel(SEFER, string)` has no test. It does more than the old call: it persists loading data on `po_db.sefer`, assembles the trip with its `SIPARISLER` and `ACIKLAMALAR`, and probably caches the result per device. I want a single fact that walks through those behaviours using the existing `TestDatabase.Execute`/`Scalar` helpers and the `Siparis()` factory. I'll reuse the 7004xx id range so it doesn't collide with the 7003xx rows of the previous test.

The fixture has to cover every join the method plausibly makes. That means a device row tied to a vehicle, the vehicle with a plate containing Turkish letters, and a trip for firm 701 with `kantar_bos_kg` 15000. It also needs a customer, one trip order with a Turkish `musteri_unvan`, and a `tablo_aciklama` row under `TAHLIYE_IPTAL` for the same firm. The input SEFER sets YUKLEME = 1 and an irsaliye number with a unit-separator character. It also carries a km, a date, and scale weights that differ from what is stored (empty 15500 against the stored 15000, full 31000). The expected result says which side wins: the full weight comes from the request, while the empty weight stays at the stored 15000. That is a useful thing to pin. The expected output also shows the plate and customer name folded to ASCII and the control character stripped. I'll assert those together in one tuple so a failure message shows the whole shape.

Next I check the database directly. `yukleme`, `yukleme_km` and `yukleme_tarihi` joined by concat_ws should read "1|1300|2026-12-11 08:00:00", which proves the loading was written rather than only echoed back. After that I change `kantar_dolu_kg` in the table to 1 and poll with just the device id. Getting 31000 back shows the poll is answered from cache and not re-read. A call without CIHAZ_ID should return null.

There is one edge I can't fully run. When an order carries IKMAL = 1, the delivery path opens its own SqlConnection to SQL Server, and the test environment doesn't provide that. Rather than skip the path, I assert it throws `CreaException`. That documents the dependency, and if someone later routes it through the injected connection, the test will tell them. I'll leave a short comment explaining why the throw is expected.

The test name should state the two main promises: the loading is recorded once, and the trip is cached. Only this test file changes.